The CTI code has naming mistakes that make it harder to read and search. The personal callbacks dialog identifier is misspelled "Presonal", and some locals have cryptic or garbled names. Clean these up so the code reads correctly, with no change in behaviour.

ShowPersonalCallbacks passes Dialogs.PresonalCallbacks to ShowDialog, and the misspelling makes the member hard to find by search. ShowAddDNC builds a LanvoVio.UI.Views.AddDNC window into a local called addDNClDialog, which has a stray "l" and mixed casing. Elsewhere, the chat bar control holds its ChatBarView in a variable named just v. None of this is a bug, but it is noise for whoever maintains these files next.

I am fixing the names in place and changing no logic. Renaming the Dialogs member is the one change that reaches beyond this file. The enum declaration and every other reference probably need updating too, including any switch in ShowDialog, or the build breaks. If the member name is persisted or turned into a string anywhere, that needs a look as well. The local renames stay inside their methods. The build passing is the main check, and the callbacks and Add DNC dialogs should still open as before.